In the L-panel camera view, two things go wrong. When fetching or handling an image throws an exception in one of the image-acquisition callbacks, the error is only traced and the panel is left with no fresh image, so the display stalls or stays blank. Separately, masking rectangles are drawn at the wrong place and size whenever the image is scaled to fit the panel. A failed acquisition should still leave the panel showing something sensible, and masks should line up with the image as it is actually drawn.

Several callbacks in this panel wrap their image handling in a try/catch whose catch block only calls Trace.WriteLine with the exception. When something inside throws, the normal path that builds the displayed image is skipped, and nothing else in the catch repaints. The class already has createOnGotImage, which the normal path probably uses to produce the panel image. So I'll call createOnGotImage in each of these three catch blocks after logging. Rethrowing instead would probably just break the callback chain. I still need to check that createOnGotImage copes with a missing or partial image, because it now runs in exactly those states, and that it cannot throw again from inside a catch.

In the masking loop, each corner is computed with getPositionFromSizeRatio from the mask position, the aspect-rate value and imgWidth or imgHeight. Then reviseX is added to the X values, probably to offset for the centred drawing area. The offset belongs to the drawn area, but the size comes from the raw image, so any scaling pushes masks out of place. calcWidth and calcHeight already exist in this scope and probably hold the drawn dimensions. I'll cast them to int and pass them instead, which keeps the scale and the reviseX offset consistent. Truncating the cast can shift an edge by about a pixel at most, which is acceptable.

A test should check that a mask at the full aspect-rate extent maps onto the edges of the drawn area, including reviseX, for an image smaller and one larger than the panel. It should also check that an exception thrown in each of the three callbacks still leads to createOnGotImage producing a panel image.